The story scenes' button setup is not safe to repeat. Setting up a story's Tap and Next buttons, or the ending's share button, adds a fresh Button (and a fresh TwitterButton) every time it runs. Prefabs are kept until the engine is reset, so a second setup can stack components and listeners, and one tap may then fire a handler twice. The story code also keeps its own copy of button and share wiring that other scenes already do. Running setup again should leave each button with one handler, wired the same way across scenes.

StoryButtons gets Tap and Next through StoryButton, which asks StoryChild for the child and then always calls AddComponent<Button> and AddListener. The ending's share button does the same: it adds a TwitterButton through StoryChild, adds a Button listening to its OnClick, and stores it in the story's snsButton field. Nothing checks whether the object is already wired. The cause is that these objects can outlive a single setup, since prefabs stay until the engine is reset. A second pass then adds another Button with another listener, and for the share button another TwitterButton as well.

I'm adding the shared helpers to the common file and moving this file onto them rather than putting guards into StoryButton. Wire adds a Button only when the object has none and returns the GameObject, so Next still gets SetActive(false) in one call. ShareButton<TwitterButton> finds the child named after the class. If it already has the component, it returns that; if not, it adds and wires one. Its return value goes straight into Set(story, "snsButton", ...). The main story and the share dialogs move to the same helpers, so the local StoryButton is no longer needed. Tap and Next are now found with transform.Find instead of StoryChild, so they have to exist under the story object. That needs a check. StoryChild stays, since EndingPrefabs still uses it for the cards, the Lock and the groups.

EndingPrefabs no longer makes the Block child on EndingSelect and EndingSelect2. The Block over everything is a blank child made on the spot, so nothing has to set it up in advance. I'm updating the comment to say so. A test should run the story and ending setup twice and check three things: Tap, Next and TwitterButton each carry exactly one Button, one tap calls its handler once, and Next starts inactive. It should also check that snsButton is the same TwitterButton both times.